The XML export code in the BIM services, across the Combis and Reguladores exporters, names its MemoryStream variable "stringWriter". That name wrongly suggests a StringWriter and misleads anyone reading the serialization. The variable should carry a name that matches its type, with no change in behaviour.

Today each exporter opens a MemoryStream called stringWriter and wraps it in a StreamWriter with UTF-8 encoding. It serializes the DTO with XmlSerializer, resets Position to 0, and decodes the buffer from ToArray with Encoding.UTF8.GetString. Calling a MemoryStream "stringWriter" is a trap. A reader could expect StringWriter semantics, such as a UTF-16 declaration and no preamble, when the bytes actually come from a UTF-8 encoder and carry its byte-order mark. Some of the comments already note that the mark ends up in the string.

I am renaming the variable to memoryStream in this file and in the matching Reguladores exporters (VAQS, VQEX, VPEX, VMPQ, VMPR), so all the exporters read the same way. I am not switching to StringWriter or changing the encoding. Either would change the output other code may rely on, and this task is a rename only. A test should pin down that each exported string is the same as before, including the leading U+FEFF character.